The survey's page-data keys for patient name and date of birth are bare string literals repeated in more than one place, for example "DateOfBirth" is both written by the survey and read back by a view model. A typo on either side would silently break the lookup, so the keys should be defined once and shared.

Today the survey calls AddDataForPages with literal keys: "PatientFullName", "PatientFirstName", "PatientLastName" and "DateOfBirth". Elsewhere a view model reads "DateOfBirth" back through GetDataForPages, falls back to an empty string when it is null, and only updates COMMONPATIENTINFO_DOB when the value is not an empty string. Nothing ties the writer's key to the reader's key. I'm going to put these keys under PelvomexSurveyConstants.DataForPages and reference them on both sides. A matching typo then becomes a compile error instead of a lookup that quietly returns null. I'm leaving the COMMONPATIENTINFO_DOB assessment key as a literal for now, because it belongs to a different store.

The constant values must stay exactly equal to the current strings. Other readers of these page keys probably still use literals, and I'll search for them and switch them over as well. Behavior does not change. The full name is still built by plain concatenation, so a null name still produces a stray space. A test should check that each constant equals its old literal. It should also check that the DOB written by the survey round-trips into COMMONPATIENTINFO_DOB.